The Orge's three forms (avatar, slinger, midget) each ease the scale back to normal while their skill slot is selected. Each check only excludes one of the other forms, so two components can fight over localScale. Also, a repeated slinger command scales health again. Each form should ease back only when no other form is active, and a duplicate toggle should not change health.

Today OrgeSlinger.Update calls Slingering when isSlingering is true, or when slot 1 is selected and orgeAvatar.CheckAvatar() is false. It ignores the midget form. If the player shrinks and then switches to slot 1, Slingering probably pulls the scale toward normal while OrgeMidget is still driving it. The cause is that each form's guard lists only one of the other two forms. I'll fetch OrgeMidget in Awake/Start next to OrgeAvatar and add !orgeMidget.CheckMidget() to the condition. The same three-way rule has to go into OrgeMidget and OrgeAvatar, and into the AI counterparts, so every form excludes both others.

CmdSetSlinger sets the SyncVar and then scales health on the server with the same factor both ways. A second command with the same value would apply the factor again and break that pairing. An early return when isSlingering already equals the requested value is simpler than undoing the health change, and it gives the same result. OrgeAvatar's command needs the same guard. Tests should cover three things: sending the same slinger value twice changes health only once, turning the form on and then off brings health back, and selecting slot 1 while midgeted leaves the midget scale alone.